When counting or listing run test containers under a test-plan hierarchy, the query keeps only containers whose package flag equals the requested value. Containers marked as packages are therefore dropped from non-package lookups. They should always be included, so the results cover every relevant container.

The SQL joins run test containers to TestPlans and TestContainers. It filters on tp.ParentHierarchyIDs LIKE @ParentHierarchyIDs and on p.IsPackage = @IsPackage, inside a subquery aliased TMPTABLE. When the caller passes a false IsPackage, every container flagged as a package is excluded. That is the gap: package containers belong in the result no matter which flag the caller asks for.

I could drop the IsPackage filter entirely. But then a package request would also pull in non-package containers it should not see when the caller asks for packages only, so I keep the parameter and widen it with an OR. The test becomes p.IsPackage = @IsPackage OR p.IsPackage = $(true). I wrap the pair in parentheses so it does not bind loosely with the LIKE condition. The $(true) token is probably a placeholder that the data querier turns into the dialect's boolean literal, and I should confirm that it does. When @IsPackage is true, the result does not change. A test should cover a hierarchy with mixed containers, queried with IsPackage false, and expect the package rows to be included.